Importing 036's parameter, correction and geofence-fixing sheets breaks on several enum-valued settings. The sheets write names the device data handler's enums do not have: the detection kinds from the parameter sheet, the distance formula and match mode from the correction sheet, the time-shift and tolerant-back-change options, and the uppercase NONE for days of week. Those settings either fail to parse or stay unset. The sheets' spellings should resolve to the existing values in the same order as the sheets list them, with no change to stored numbers.

Today the enums in the device data handler only carry their own names, plus a few aliases already used for the device configuration import, such as Disabled = Off, Standard = Any and Undefined = Positive. Any name-based parse of a value from 036's sheets, for example "Haversine", "LastMatch", "NoShift", "DeterminePeak" or "NONE", finds no matching member. These are just other names for choices the code already models, so the cleanest fix is to follow the existing pattern and add aliases equal to existing members. A separate translation table in the importer would also work, but it would split the naming knowledge across two places, and the enums already act as the place where foreign names are recorded.

The mapping is positional. The parameter sheet lists detection kinds in two groups of three, and each group maps to Off, Any and Excessive in order. TimeShiftType and the match enum pair their names in order, with Default, FirstMatch and LastMatch going to None, Fast and Best. For distance, Haversine goes to Best because the great-circle formula is the accurate one, and PointsInPrecise goes to Fast. DeterminePeak maps to Back and IgnoreNegativeGradient to Slight, following the order of the tank settings' lists. I should check that Back and Slight are really members of TolerantBackChangeType.

There are two edge cases. First, because these are aliases, ToString on a value can return any name that shares its number, so I should check whether anything serializes these enums by name. Second, parsing need not be case-sensitive, since NONE has the same value as None, so either spelling resolves to the same member; I should confirm that. Tests should parse every sheet name, assert the target value, and assert that no existing numeric value shifts.